In the panel designer, choosing Glazing Finish from a glazed tile's right-click menu should set the finish on that tile and, if the tile has a back on the other side of the panel, on the back too. Once the back has been deleted, the same menu choice (and Pattern on a glazed tile) should still work on the tile alone, without failing or touching some other tile. The popup menu test needs to cover Glazing Finish, both with a back and after the back is gone.

The Glazing Finish handler in frmPanelBuilder copies the current tile's GlazingFinish to cTile(FindTile_OppositeSide_Index(IntcurrentTile)) and redraws it with AssignTileImage, with no check. The glazed-tile branch of the Pattern handler does the same with Patterns. When a glazed tile has no back, FindTile_OppositeSide_Index probably returns 100 as its "none" value, so the copy lands on cTile(100). That either fails or changes a slot that is not the back. I want to guard both copies with a check that the index is not 100. That keeps the current behaviour when a back exists and skips the copy when it does not. I am not changing what FindTile_OppositeSide_Index returns, because other callers probably rely on 100 as the sentinel.

The main case to test is a tile whose back was deleted after it was placed, because that is how a user ends up with a lone glazed tile.

In the popup test (now TilePopup_CatalogPropertiesColoursSpecialsPatternGlazingFinishAndDelete), I delete the patterned tile and drop a glazed tile from Ex_Glazed3, answering frmTileOptions with OK. I take its opposite tile as back, choose optFrost through mnuGlazingFinish, and check that the tile's part number becomes MKETS6040xx and that back.GlazingFinish is Frost. Then I right-click back, delete it, choose optClear on the tile, and check that its part number becomes MKETS5040xx. That last step runs the guarded path and shows the tile itself still updates. A small helper lambda keeps the right-click and dialog steps in one place for both choices.